Copying a V4 Predetermination, or generating its next page, changes the original. The copy shares the source's procedure and extracted-teeth lists, so adding a procedure to the copy also alters the source. Generating the next page also advances the source's current page number, so calling it twice skips a number. Copies and next pages should leave the source exactly as it was.

The Predetermination copy constructor assigns _Procedures and _ExtractedTeeth straight from the source, so both objects hold the same list instances. NumberofProceduresPerformed and ExtractedTeethCount update only on the object you call, so after an AddProcedure on the copy the source's list has grown while its count field has not. Its serialized text probably no longer matches its own contents. GenerateNextPredeterminationPage builds a page from such a copy and then calls Clear on the page's _ExtractedTeeth. Through the shared list that probably empties the source's teeth as well, and whatever it does to the page's procedures probably reaches the source the same way. It also writes the new page number back to this.CurrentPredeterminationPageNumber.

The fix is to give the copy its own lists, built as new List instances from the source's lists, and to take the counts from them, and to drop the write-back of the page number. The elements stay shared, a shallow copy. That is enough here because the code I'm touching only adds, removes or clears entries and doesn't mutate a Procedures in place. Other callers still need a look in case any of them depend on the old write-back. A test should build a predetermination, copy it, add a procedure to the copy and generate the next page. It should then assert that the source's ToString is unchanged, that the copy has one more procedure, that the source keeps its page number and that the next page's number is one higher.